Test classes currently reach into other fixtures to simulate a tap. Library tests call `MovieTheaterTests.Tap`, and homepage, my-lessons and about-me tests call `Store.Stores.Tap`. Because of this, unrelated fixtures depend on each other's internals, and there are two parallel entry points for the same gesture. Tapping a UI object is a basic step in every UI test. It should be available from the shared test harness, in the same place as finding objects and running frames, so that any test can tap a control without depending on another test class.

In this library test file, every tap goes through `MovieTheaterTests.Tap(GameObject)`. That covers the site map buttons, the book cover and the category plaque. Other suites do the same, and some go through `Store.Stores.Tap` instead. The library tests therefore compile against the movie theater fixture only for a helper, and an Art test even spells out `CYDAVIK.Tests.Books.MovieTheaterTests.Tap`. This is a layering problem and not a behavioural one. The tap itself is a harness concern, like `App.Find`, `App.Child` and `App.Run`.

I will give the shared `App` helper a tap method that takes a GameObject, and point every call site at `App.Tap`. Keeping one of the two fixture helpers as the canonical one is the option the code seems to suggest, but it would leave one test class as a dependency of all the others. Routing one helper through the other would keep two names for one thing. I still need to check what `MovieTheaterTests.Tap` and `Store.Stores.Tap` actually do before deciding what `App.Tap` must replicate. If they differ, for example in how they dispatch pointer events through `PointerEventHandler` or in frames run afterward, I must settle on one behaviour and make sure no test silently depended on the other.

The local wrappers stay as they are: `Tap(string button)`, the footer `Tap(string control)` and the `Tap<T>(string path)` in the about-me tests. Only their bodies move to `App.Tap`. Once nothing references the old fixture helpers, I can delete them. No new test is needed. The existing library, theater, storybook, homepage and lesson tests exercise the tap on every path, so they must keep passing unchanged.